When the settings file cannot be read at startup, or one of its entries makes the user choose to quit, the program shows its warning and asks to exit, but the start does not actually end. Under Mono the exit request is lost and the program carries on as if nothing happened: it loads speech and starts its work, and the tray icon may stay behind. Declining the dialog or dismissing the "cannot read" warning should end the start cleanly, with nothing further started and the settings file still readable on the next launch.

ReadParameter handles a settings file it cannot load by showing a warning and calling Application.Exit, then returning. In several other branches, where the user answers a prompt about a bad entry, it also calls Application.Exit, and the existing comment notes that the later sections still run. Application.Exit only posts the shutdown. Back in the startup method, nothing checks whether an exit was requested, so the start goes on to ClassTextToSpeech.InitializeSynthesizer and beyond. Under Mono the DoEvents that follows swallows the posted quit, and the program keeps running.

I need a signal that ReadParameter asked to quit. Changing ReadParameter to return a result would mean touching every exit branch and every caller. The tray icon has to disappear at exit anyway. So at each exit site I set MainForm.notifyIcon1.Visible to false before Application.Exit, and right after ReadParameter the startup method returns if the icon is hidden. I still need to confirm that the icon is actually visible before ReadParameter runs. If it is not, the check would end every start. I also need to confirm that nothing else hides it during ReadParameter for another reason. Every exit branch must hide the icon. If one is missed, that path falls through to DoEvents again.

The test should cover both routes: a settings file that is not XML, where the user dismisses with OK, and an rss entry with an invalid check attribute, where the user answers No. It should assert that exactly one message appears and that it starts with 設定ファイルの読み込みに失敗しました。. It should also assert that FormMain.chThread stays null and that the settings file still loads as XML afterwards. A timer guard should fail the test if the message loop never ends.